Posting a message to a match wall sometimes silently does nothing. This happens when match info is being downloaded at the same moment, because the post and the download currently block each other. A post should only be held back by another post that is still in flight, never by a download. The reverse also applies: a post should not block a download. Separately, when fetching match info fails with an exception, the result can still report success. A failed request should always come back marked as unsuccessful, so callers do not treat empty or partial data as valid.

Today `AddMatchMsgAsync` guards itself with `_isDownloadingMatchInfo`, the same volatile flag the match-info download uses. If a download is running, the `if` check fails and the message request is never built or sent. Whatever the method returns on that path, probably nothing useful, looks to the caller like a post that came back empty. A post in progress also sets that flag, so it can block a download. The two operations have nothing to do with each other, so I am giving the post its own volatile flag, `_isSendingMatchMsg`. I will set and clear it at every exit the old code used: the successful deserialize-and-return, the fall-through after the response, and the catch. A single lock over both would only bring back the coupling. Dropping the guard entirely would allow duplicate posts from repeated taps, which the guard probably exists to stop.

In the download method, the catch resets `_isDownloadingMatchInfo` but leaves `resultado.Success` as it is. If Success was set to true before parsing and parsing then throws, the caller sees success. I will set it to false in the catch. The club and team requests have the same gap and get the same fix, and the team request's comment has to be updated to match. Tests should check that a post issued during an ongoing download is actually sent, and that a throwing parse yields Success false.